When copying point-pixel records, a read failure partway through a record leaves a truncated, half-written record at the end of the output file. The record count also keeps the original total. The copy should end at the last complete record, with a count that matches what was actually written.

The loop reads each record from readPoint field by field and writes it straight to writer. The layout is a string, then the flag ia, then a body chosen by ia. If the source is short or corrupt, an exception is thrown in the middle of a record, and the catch only prints a message. By then some fields of that record have already gone to output, so the file ends in a fragment that SelSymbPnt would probably misread. j also still holds the count from before the copy, so any later use of it claims more records than exist.

I will record output.Position at the start of each iteration. In the catch I flush writer so its buffered bytes reach the stream, and only then call SetLength to cut the stream back to that record boundary. I also set j to i - 1, the number of complete records. i needs an initial value because the compiler cannot prove the loop assigned it before the catch reads it. Buffering the whole record and writing it afterward would also work, but it needs more restructuring. A test should feed a file cut mid-record and check that the output length and j both stop at the last whole record.